When a rescan brings in new properties for a device that is already shown, any edits typed into the info pane but not yet sent are lost. The Display fields get reset to the scanned values. A rescan should keep unsent edits so that they can still be sent afterwards.

At the moment, `Update(DeviceProperties props)` replaces `Props` with the newly scanned object. The new object's Display copies match its scanned values, so a pending edit disappears. `ExecUpdateDeviceInfoCmd` only sends fields whose Display value differs from the scanned value, so after a rescan nothing counts as pending. I can tell a field has an unsent edit when its Display copy differs from its scanned counterpart in the current `Props`. For each editable pair (alias, IP address, subnet mask, gateway, location, asset tag), I carry the old Display value onto the incoming props before swapping, and only when the two differ. Untouched fields take the new scan. The incoming props now differ from the new scan, so the edit stays pending.

The selected-device refresh in the view model overwrites both values in the same way, so it needs the same guard: set the Display from the new scan only when it equals the old scanned value. The loop there should `continue` after queueing a removal instead of `break`, so the other devices still refresh. Once that changes, the SystemView comment about at most one removal per group no longer holds and should be removed. One edge case: if the user edits a field back to its scanned value, there is nothing to keep and the new scan wins. A test should edit one field, rescan with changed values, and check that the edited Display survives while the other fields follow the scan.